In the LIfe_P1.uscript behaviour, every relay method that guards against runaway node chains writes the limit as a bare 1000 inside its own check. The warning these checks log tells users to change the "Maximum Node Recursion" and regenerate, but the limit lives in a dozen separate places that all have to agree. Each guard should read the recursion limit from one shared definition, so the value is stated once and cannot drift between nodes. The behaviour at the current limit must stay exactly as it is.

Each relay entry point, including Relay_In_11, Relay_In_14, Relay_In_28, Relay_In_34 through Relay_In_37 and the Set String relay, opens with the same guard. It post-increments relayCallCount and compares the old value against the literal 1000. If the limit has been reached, it logs "Possible infinite loop detected in uScript LIfe_P1.uscript at …" with the node's name, at uScriptDebug.Type.Error, and returns before the node runs. The guard is the same everywhere. Only the node name in the message differs.

The trouble is that the threshold is repeated rather than defined once. Changing it means finding and editing every copy, and a single missed copy leaves one node with a different limit from the rest. Nothing would flag that, because each check still compiles and works on its own. The log message itself treats the limit as one setting ("Maximum Node Recursion"), so the code should reflect that.

I will point every guard at a single named value, MaxRelayCallCount, and keep each comparison exactly as it is: the same `<=`, the same post-increment, the same early return. The other obvious route would be to pull the whole guard into a shared helper that takes the node name. That would remove more repetition, but it changes the shape of every relay method and how each message string is built. All I want here is one source for the number. The per-node messages name different nodes and can stay inline.

MaxRelayCallCount probably belongs as a constant on the class next to relayCallCount. I still need to check whether it is already declared in this file. If it isn't, I have to add it with the value 1000 so that behaviour does not change. A const int makes more sense than a mutable field, because nothing should adjust the limit while a chain is running. I also need to confirm that every relay method in the file gets the same treatment, not just the ones I touch first. Any relay still holding the literal 1000 would bring back the drift this is meant to stop. A search for "1000 <=" across the file after editing should come back empty.

Edge cases are all about the boundary. Because the increment happens after the compare, old counts 0 through 999 pass, and the entry that sees an old count of 1000 is rejected. The comment on the first guard says this in concrete numbers. That stays true only while the constant is 1000, so I should consider rewording it in terms of the limit. The counter keeps going up on rejected calls as well. Whatever resets relayCallCount between chains is untouched by this and still needs a look if the limit semantics ever change.

A test should push one relay chain to the boundary. With the limit at its current value, the thousandth entry should run the node and the next entry should log the error naming the correct node and return without running it. Running the same test against a couple of different relays, say a Set Color and a Compare Int node, would show they all share the threshold. Then changing the single constant and rerunning should move the cutoff for every node together.